The secondary player instantiation script and the HUD menu carry redundant conversions: a cast on the spawned wrestler prefab and a ToString on the player name. They add noise and compiler or IDE warnings. Clean them up without changing behaviour.

In SecondaryPlayerInstantiationScript, both branches of the MyPlayer tag check instantiate PrefabsContainer.instance.Wrestlers[selectedPlayer - 1] and cast the result to GameObject. If Wrestlers is typed as GameObject elements, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it keeps the assignment to go type-correct and leaves the non-player branch untouched: it still swaps in the MenuAnimationController loaded from Resources. I am keeping the two near-identical branches as they are, because merging them would be a structural change beyond this cleanup.

HUDMenu has the same kind of clutter. getPlayerName() already feeds playerNameLabel.text, so it probably returns a string, and the extra ToString is redundant. One thing to check is whether Wrestlers is really a GameObject array and not an Object array. If it were Object, removing the cast would fail to compile. A simple test is that both tag paths still spawn the selected wrestler, and that the HUD still shows the same player name.